The Scala-to-Snowpark rewrite of Spark's `Column.contains` goes wrong when the contains call is not the first tail of the expression. The transform takes the first tail as the contains call, but the match accepts the Spark signature on any tail. It also drops every tail, including calls chained after contains. The rewrite should use the actual contains call and keep whatever follows it.

Right now the transform takes `node.TailExpr.FirstOrDefault() as SclTailCallFunction` and treats it as the contains call. It passes that to `SclContainsReplacerUtils.GetContainsCurrentArgumentAsColumnType` to get the value argument. Then it does `node.Copy(newId, newTailExprArguments)`, which replaces the head with the `functions` path and replaces all the tails with the single two-argument call. The match, as the existing comment says, accepts the signature on a later tail. So `$"a".foo().contains(x)` would use the wrong argument. Anything after contains, such as a further method call on the result, disappears silently.

I'll find the contains node the same way the match does. I take the first `SclTailCallFunction` whose symbol from `context.SclSymbolResolver.GetSymbolWithParent(tail, node)` has a FullName containing `org.apache.spark.sql.Column.contains(scala.Any)`. If the symbol is null, the `== true` guard skips that tail. To build the result, I concatenate the new argument tails with the original tails after `containsNode`, found by reference with SkipWhile/Skip(1). Tails before contains are still dropped, as they are today. If no tail resolves, containsNode is null and SkipWhile consumes everything, so nothing is appended. A sibling replacer of the same class has the same first-tail assumption and needs the same fix. Tests should cover contains as the only tail, contains followed by a chained call (kept after `functions.contains`), and contains not being the first call tail.